The data-access classes, starting with the warehouse (Almacen) one, no longer build against the shared criteria types. The filter and criterion types and their binary-operator enum appear to have moved into a separate models namespace, and the equality operator has a new name. There is also a query bug. When a filter has an advanced criterion (criterioAvanzado), the WHERE conditions built from its regular criteria are silently dropped, so reads and deletes can match far more rows than intended. Lookups, updates and deletes by id should compile again, and filters that combine both kinds of condition should apply all of them.

The by-id helpers in this class (getElement, both delete overloads and both update overloads) each build a Filtro with a single criterion on Almacen.Elemento.Id_Almacen using Criterio.EOperadorBinario.Igual. The other DALCs spell this member inconsistently: this one and the Tercero and TipoDocumento ones use Igual, while Parametro uses lowercase igual. The shared operator enum now names its equality member EQUIVALENTE, and the types probably live under a Models namespace. So I need to add using Models alongside the existing GarlaRex import and switch every equality criterion to EQUIVALENTE. I am leaving the helpers' structure alone: the same Filtro, the same nuevoCriterio call, and the same delegation to getElementS, deleteS and updateS.

The more important problem is in the two places that assemble the WHERE fragment from a filter. The loop over filtro.criterios appends each condition to queryWhere. Then, if criterioAvanzado is non-empty, the code assigns " And " + criterioAvanzado to queryWhere, which throws away everything the loop built. The parameters for those criteria have probably already gone into the parameter table, so they are bound but never referenced. The effective filter quietly widens to just the advanced text, which is dangerous for anything that deletes by filter.

The fix that follows the code's existing shape is to keep the advanced criterion first and append what the loop produced: " And " + criterioAvanzado + queryWhere. The else branch, which only runs when there is no advanced criterion, stays unchanged. This avoids restructuring the method and keeps the leading " And " that the surrounding SQL expects. It relies on the loop output already starting with its own connector, which is what the else branch's Substring handling suggests. I still need to look at AddWhereParameter to confirm the prefix, so the concatenation yields valid SQL with proper spacing. If queryWhere is empty, the result is the same as before, so advanced-only filters behave as they did. If criterioAvanzado contains an OR, it binds more loosely than the appended AND criteria under SQL precedence. I'll note that rather than add parentheses here.

The same pattern exists in the Tercero, TipoDocumento and Parametro DALCs, and probably in other DALCs that follow this template. Each needs the same operator rename, the Models import where it is missing, and the same concatenation fix in both of its WHERE-building methods. Anything else in the project still using Igual or igual will fail to compile, so a full build is the check that nothing was missed.

A test should build a filter with an id criterion plus a criterioAvanzado. It should assert that the generated WHERE contains both conditions and that every bound parameter appears in the SQL. Run against data, it should return or delete only the rows matching both. A second case should confirm that a filter with only criterios still produces the same clause as before. A third should check that getElement, update and delete by id still target exactly one row.